On the level select screen, paging left from the page that holds the highest reached level to a page wholly below it still shows that page's locks. Levels the player has already opened appear locked. Every page should show exactly the locks for its own levels, whatever page was drawn before.

LevelDefine draws page scenelevel by labelling the nine buttons 9n+1 to 9n+9 and covering each level above prefs.plvl with a lock. It only ever moves locks. On a page that crosses plvl it hides the locks for the open levels, and the rest stay. On a page wholly at or below plvl there is probably nothing for its case to move, so the locks placed for the previous page stay on screen. A scenelevel outside 0 to 10 matches no case and also leaves whatever was there. The root cause is that the method relies on the state the previous page left behind.

I could hide the stray locks inside each case. Calling the existing hidelocks() once at the top of LevelDefine is simpler, and it makes every page start from no locks. The doc comment needs updating, because an out-of-range page now shows no locks instead of leaving things unchanged.

The test should set slvl to 22, which probably makes plvl 22, and open page 2 with five locks visible. It then taps buttonleft and checks that lvl1 reads "10" and no locks are visible.